The script command `look PATH` only works when the path has no spaces. Object names can contain spaces, for example "UI Root". When such a path is given, `look` checks and prints only the first word. The command should accept a whole path that contains spaces, so scripts can inspect those objects.

The interpreter splits each script line into words, and `look` reads only `a[0]`. It uses that first word both for the `Shown` check that decides whether to wait and as the root passed to `Look`. A path such as "UI Root/Grid" is therefore cut down to "UI". The line then either waits on an object that never appears, which fails the run after 30 seconds, or looks under the wrong object. Since `look` takes only a single optional argument, I can join every word after the command with a single space and treat the result as the path. I don't need to change the tokenizer or add quoting. One catch is that runs of several spaces collapse to one. I would leave the other commands alone, because `type` needs to tell its path apart from its text.

The usage comment also needs to say that a path may contain spaces. With no argument, `look` should keep looking under every shown view. A test should check that `look` on a path containing a space waits for that object and prints its labels.